The edit-data form in BelroRix.Forms is hard to follow because of poor names. The validation routine is called button1_Click even though it is not a click handler and returns a bool. The real Save button handler is button1_ON_Click. The callback field is misspelled MAke_but_OK. The two locals holding the new and repeated password are called name and namenenew. I want these renamed to describe what they do, with behavior left exactly as it is, so that later work on password and field validation is less error-prone. This is part of a wider naming cleanup across the forms.

The form keeps an EventHandler field spelled MAke_but_OK, which gets assigned from Event_but_OK when the form is set up and shown. Save_but's Click is wired to button1_ON_Click. That handler calls button1_Click, which walks the text boxes and returns false with a MessageBox on the first failed check. If the check passes, the handler invokes the callback, clears Program.EditDataFrom and disposes the form. Inside the validator, case 4 reads the new password and checks its length against the box's min and max. Case 5 reads the repeated password. After the loop the two are compared and "Пароли не совпадают" is shown when they differ. The locals carrying those values are name and namenenew, which say nothing about passwords.

The fix is a pure rename. button1_Click becomes CheckFields, because it validates and returns a result rather than handling an event. button1_ON_Click becomes Save_but_Click, following the control_Event pattern that matches Save_but. MAke_but_OK becomes Make_but_OK. The locals become NewPassword and RepeatPassword. I could also drop the unused sender and EventArgs parameters from the validator or change its signature. That would stop being a rename, so I'm keeping the signature as it is.

Things to update together: the call inside the Save handler, the Click subscription in the designer-style initialization code, and the assignment of Event_but_OK to the renamed field. All of these are private, so outside callers shouldn't be affected. Still, I should search the project for any other reference to button1_ON_Click or MAke_but_OK, for example a designer file or reflection-based wiring. I also need to check that the new local names don't shadow a field or property of the same name on the form. The related files I'm touching rename locals too, such as ConfigFileFunction becoming load_table and options_table, and numArray becoming DataMain. Those edits are purely local as well.

The compiler does most of the checking here. Beyond that, a test, or a manual check if the form is hard to drive, should pin down the existing behavior. A new password outside the min/max bounds still shows the length message and keeps the form open. Mismatched passwords still show the mismatch message. Valid input still fires the supplied OK callback exactly once, sets Program.EditDataFrom to null and disposes the form. Clicking Save must still reach the handler, which confirms the event wiring survived the rename.